The test suite leaks static login state from one test into the next. Each test clears a different subset of the game's static flags by hand, and one test even cleans up after itself so that later logins still show their start-up popups. The result depends on test order. One protocol test also reads source files as text and checks them with regexes, so it breaks on formatting rather than on behaviour. Every test should start from the login state of a freshly launched app, and the suite should test only behaviour.

Right now every test resets static state in its own way. LoginTests' NewRun clears LoginManager.isLogin, isSingle and isAccount before it builds the scene. ManagersTests sets isSingle to false on its own. An InGameTests case sets StartManager.g_bReady back to false at its end so that the next login's popups still appear. MakeLoginManager and GuestLogin call LoginScene.Build without clearing anything. As far as these places go, isDaily and isFirst are never cleared. So a test's starting state depends on whichever test ran before it. The fix is one entry point for building the title scene that clears all five login flags the way a new process would, and every scene builder goes through it. Then the scattered resets can go, the isSingle line in ManagersTests and the trailing g_bReady cleanup among them. Before I drop the g_bReady line I still need to confirm that a fresh run sets it back by some other path.

EveryRequestIdIsAnsweredByTheIdAboveIt is a different kind of test. It walks up from the base directory until it finds Game.slnx. It then regex-scans LoginManager.cs for "header.protocol == N" and a ">= … <" range. It collects the non-_ACK values of eProtocol, PGAMEPRO and PROTOCOL_DEFINE, asserts those ids are distinct, and asserts that each request id, including literal ".protocol = N" assignments in LoginManager*.cs, has a handler at id + 1. All of this checks source text, not what the client does. Reformatting a comparison or moving a file breaks it. I will remove it, together with the System.IO, Regex and Protocol usings it needed.

After the change, each login test should pass on its own, in any order, and no test should have to undo static state for the ones that follow.